The designer's drawing code keeps its drawing surface in a field with an unreadable name, AAABABAB2537. Every shape, line, fill, string and transform in the item, link and icon drawing routines goes through that name, so the code is hard to read, review and change. It is easy to lose track of what is being drawn onto. I want the field to have a plain, meaningful name in every place the designer uses it. Rendering must stay exactly as it is: same shapes, same positions, same pens and brushes, same branch choices.

Right now the designer's drawing routines all call into one shared field, AAABABAB2537. The marker-drawing code uses it for DrawRectangle, DrawLine, DrawEllipse, FillPolygon, FillRectangle and FillEllipse. DrawRoundBox uses it for FillRoundRectangle. The link code uses it for DrawCurve, DrawClosedCurve, FillClosedCurve, TranslateTransform and RotateTransform. The item text code uses it for DrawString. Nothing about that name tells a reader that it is the graphics target, and it sits among other opaque names like BBABBABB2595 and AAABBBAA2530. Reading a line such as the envelope rectangle means decoding the receiver before you can even think about the geometry.

The fix I want is a pure rename of the field to theGraphics, applied to the declaration and to every use. I considered adding a readable local alias at the top of each drawing method, or wrapping the field in a property. Both leave the unreadable name in place as the real storage, add a second way to reach the same object, and spread noise into dozens of methods. A straight rename is smaller to review and leaves one name for one thing.

I am keeping the scope narrow on purpose. The other odd names, like BBABBABB2595, the AdjustOne to AdjustFour locals and the shadow point fields, stay as they are. Each of those deserves its own look, and mixing them in would make this harder to verify as behaviour-neutral. Every argument expression stays exactly as it is, including the inRowHeight multipliers and the int casts. The change is only in the receiver.

Several places decide their drawing path with theGraphics.GetType().ToString() == "ZalveRo.GdiGraphics". That compares the runtime type name of the object, not the field name, so renaming the field does not change which branch runs, whether for the gradient pen in the link code or for the bar-drawing branch. FillRoundRectangle, which takes a top-only flag, is probably an extension or a method on a custom graphics type. Either way it binds by the object's type, so it is unaffected too. One thing still needs a look: any reflection, serialization or designer-generated code that refers to the field by its string name. A rename would break that silently rather than at compile time.

The drawing code is spread across several files in the same namespace, probably partial pieces of one class. So the declaration and every reference in all of them have to move together, or the build breaks. The compiler will catch any reference I miss, which is the main safety net here. I also need to make sure the new name does not collide with an existing member, parameter or local called theGraphics in any of those methods. If it did, the call would quietly resolve to the wrong object.

For testing, the key property is that rendering is unchanged. A test should draw a fixed set of diagram items onto a bitmap: one of each marker type, a round box, straight, jagged and curved links, a rotated link label, and shaded and unshaded bars. It should compare the pixels with a reference taken before the rename. It should cover both the ZalveRo.GdiGraphics path and the other graphics type, so both sides of the type-name checks are exercised. Beyond that, a clean build across all the designer files confirms that no reference to the old name is left.